The Outlook1 tests drive the forms on the test thread. They use their own WinForms timer to click through dialogs, pump events by hand while waiting for the inbox watcher, and read message-box text through reflection on a private field of one runtime's MessageBox form. This is fragile and depends on timing. It also copies work that the shared UI test helper in the DORRENOR test project already does. I want the Outlook1 tests to use that shared helper, so they behave the same way as the other DORRENOR UI tests and stop depending on those internals. What they check should stay the same.

Today each test builds a Form1 on the xUnit thread and calls Show inside Answering. Answering starts a System.Windows.Forms.Timer that fires every 100 ms, finds the topmost visible modal form and passes it to Answer. Answer fills in Configure, handles "MessageBoxForm" by reading its private msgbox_text field through reflection into the said list, and otherwise presses or closes the progress window. The inbox test loops up to 200 times, calling Application.DoEvents and sleeping 50 ms, so the watcher's timer and dialogs get to run. Dispose only disposes the forms the test recorded in started.

The fragile parts are the reflection on a private field of one MessageBox implementation, and the need for every wait to pump messages itself. The shared helper in DORRENOR.Tests already offers Open, Run, Get, a Messages list and an OnModal hook. It probably owns a UI thread with its own message loop and collects message-box text itself. I will move the tests onto it rather than harden the local timer. Keeping two dialog-answering schemes in the suite would let them drift apart, and the reflection hack would stay.

With the helper, Start becomes Ui.Open(() => new Form1()). Every click goes through Ui.Run, and every read of control state, such as MenuItems[3].Enabled, goes through Ui.Get, because the forms now probably live on another thread. The said list becomes Ui.Messages, cleared in the constructor. Answer is registered as Ui.OnModal and now returns a bool. It no longer handles message boxes. For Configure it fills the folder and inbox box, clicks Apply and Hide, and returns true. For the progress window it presses btn_progress only when that button is enabled, and returns false otherwise. I expect the helper to treat false as "not yet" and try again later, instead of the old behaviour of closing an unfinished progress window. That needs a check against how Ui handles the result. Any other unexpected modal would make the lookup of btn_progress fail, which is acceptable because it surfaces an unplanned dialog.

The first test used to prove that the second start does not ask for settings. It set folderToSet to null so that Answer closed Configure and logged its title into said, then asserted said was empty. Without said that trick no longer works, so I add a configureOpened flag. The first start must set it. I reset it, start again with the same store, and assert it stays false. Passing store on the second start means that, if Configure wrongly appears, the test still completes cleanly and fails on the flag rather than hanging.

The inbox test no longer needs DoEvents. A plain loop of up to 100 sleeps of 100 ms waits while the helper's thread runs the watcher. Dispose clears OnModal first, so no stray answer runs during teardown. It then disposes all open Form1 instances through Ui.Run, taken from Application.OpenForms, which also catches forms the test did not track. The started list, the Generic and Reflection usings and the timer code all go.

The tests should still pin down the same behaviour. Configure opens on the first start, writes the InBox folder, and is not shown again on the next start. Remove moves attachments into store/InBox/Sender and links them. Reattach restores them and shows no message. Remove without a folder produces exactly the "Please specify a directory…" message and leaves the mail alone. The inbox watcher reports "Found an email to process" and leaves only DORRENOR_Summary.txt.